The fifth speed-break stretch, E, is configured on the player car but never takes effect, so the car goes through that stretch at full speed. It should slow down there the same way it does in stretches A to D, keeping braking consistent along the track.

PlayerCarSpeedManager tests the car's currentPoint against the inclusive ranges speedBreakPointA through D, in order, and the first match wins. Inside a matching range, while speed is above minSpeed, it sets carBreak, subtracts speedDeccrement and calls ChangeSpeed. Once the car is outside every range, the else branch runs. speedBreakPointE exists, but nothing reads it, so that stretch has no effect. The simplest fix is one more else-if with the same body as the others, placed before the final else. I'm not pulling the ranges into a loop or array, because that would mean restructuring the existing branches for a single addition. The comment that lists the order as A to D needs to say A to E.

PlayerCar_AI has the same gap: it has a note saying E is never checked. It needs the matching branch, guarded by !overSpeed like its siblings, and that note has to go. Scene setup has to give E a range, and it should sit after D's so the first-match ordering doesn't hide it. A test should drive the car through E and assert that its speed drops below the speed it had on entering, while staying above the floor.